Crontab.GetNextOccurrence misbehaves when it is given an explicit start time. The result drops the input's DateTime.Kind, and the ten-year search cutoff is measured from today rather than from the given time. Callers such as a background scheduler need results that are consistent with the time they pass in.

Today GetNextOccurrence takes from, or DateTime.Now if none is given, adds a minute, and truncates to the minute by building a new DateTime. That constructor call leaves out the Kind, so a UTC or Local input comes back as Unspecified. Anything that later compares or serializes the result is affected, for example a converter that writes Z or an offset depending on Kind. The loop guard also compares next.Year against DateTime.Now.Year + 10. For a start far in the past or future, that bound has nothing to do with the search. A future start could throw at once, and a past start could search for much longer than ten years.

I want to keep the original start value in a variable. I will pass next.Kind into the truncating constructor and measure the limit as start.Year + 10. Using the constructor with Kind is simpler than rounding by ticks and keeps the code readable. Tests should check that UTC and Local inputs keep their Kind, and that a start more than ten years away from now still finds its matches. They should also check that an expression that never matches still throws InvalidOperationException.